When a poste receives a change file from a poste it follows, the file should be forwarded to its other relations. Today the opposite happens. A follow-up copy goes only to the entry whose Distant matches the sending site, which echoes the changes back to where they came from. The other postes never get them. Synchronisation needs the changes to reach the other postes and not return to their sender.

During import, the follow-up loop walks every relation (destFollow) for each source site (dest). It compares the Distant of destFollow with the Distant of dest using JScriptEquals and skips the entry when the two are not equal. That way only the relation pointing back at the sender gets a copy in its Export folder. The comment above the condition says the same thing, so the bug is the inverted condition and not some missing feature. The fix is to skip the entry when the Distants are equal and copy to every other relation, with the comment reworded to match. I keep the rest of the loop, including the continue, as it is. Relations that do not match the sender need no other filter here, though whether the follow flag itself still limits which sources trigger forwarding needs a look elsewhere.

The test should set up two relations. CAVE1.C1.P2 is the followed Dir relation and CAVE1.C2.P1 is a second Dir relation, with MAKEDIRECTORIES set so that the Export subfolders get created. A jso file from P2 is dropped into "Import/From CAVE1.C1.P2" and IMPORT.NOW is triggered. The test then asserts that the file appears under "Export/To CAVE1.C2.P1" and not under "Export/To CAVE1.C1.P2". Checking both folders pins down the direction of the forwarding.